The pre-check code uses local names that hide what the values mean. In the cabin group check, the counter for cabins that break a limit is called "olculemedi" ("could not be measured"), which is the opposite of what it counts. The cabin count is just "a". In the run comparison, the previous and current trace maps and code sets are "io", "iu", "kod" and "kodu", which are easy to swap by mistake. I want these locals renamed to say what they hold, with no change at all in results, so that future edits to these checks are less likely to go wrong.

In Grup340206 the method reads the cabin count into a variable named a and returns an inactive GrupSonucu when there are fewer than two cabins. It then sorts each cabin into one of three counters. A cabin goes into olculemedi when any of its known values falls below its limit: Dar under s1 - 0.5, Alan under s2 - 0.000001, or KapiNet under s3 - 0.5. A cabin goes into saglayan when all three values are present and none fails. Every other cabin goes into denetlenmeyen. So olculemedi counts cabins that fail, not cabins with missing measurements. Missing measurements end up in denetlenmeyen. Anyone reading the method, or the GrupSonucu construction it feeds, would take the wrong meaning from that name.

The fix is to rename the failing counter to saglamayan and a to kabinSayisi. I keep everything else as it is: the integer division for gerek, the three return branches with their "PASS", "REVIEW_REQUIRED" and "UNKNOWN" statuses, and the positional order of the arguments to GrupSonucu. I will check the name of the matching GrupSonucu parameter. If it also says olculemedi, the same confusion exists one level up, but renaming a record member may change serialized output or callers. So I treat that as a separate decision rather than folding it in here.

In Fark, io and iu are the trace-key maps of the previous run o and the current run s. kod and kodu are the sets of checks each run actually ran. The one-sided branches are where the names matter. A finding present only in the previous run is "kalkti" if the current run ran that check, and "denetlenmedi" otherwise. A finding present only in the current run is "yeni" if the previous run ran that check, and "ilk_kez_denetlendi" otherwise. With kod and kodu it is very easy to test against the wrong run's set and swap these classes without anything failing to compile. I rename them to oncekiIzler, simdikiIzler, oncekiKodlar and simdikiKodlar, so each condition reads as the question it is asking. The SetEquals check that adds "KOSULAN_DENETIMLER_FARKLI" uses the same renamed sets. The ordering through KodNoktasiKarsilastirici stays the same.

I am not restructuring either method, for example by pulling the cabin classification into a helper or turning the Fark classes into an enum. That would widen the change and risk behavior drift. The aim is only to make the existing logic legible. The other files in this pass follow the same approach. RuhsatToplayici, RuhsatOnKontrolAraci and RuhsatVerisi get similar descriptive renames of private helpers, locals and a tuple element, such as Kapi becoming OnKontrol. The tuple element name is internal to the Lazy, so the public property Ruhsat keeps its name.

Edge cases need no new handling, because the logic is untouched. A cabin with one failing value and other missing values still counts as failing. The under-two-cabins case still returns early. In Fark, the null-forgiving lookups on eO and eU["kod"] behave as before.

For tests, I want existing behavior pinned so the rename provably changes nothing. For Grup340206, I would cover a group where enough cabins pass, one where failures leave too few possible passes, and one where the missing measurements leave the outcome open. Each should assert the status and the counts in their positions. For Fark, I would cover each one-sided class, so a finding that disappears or appears is labelled correctly whether or not the other run ran that code. I would also check that the "KOSULAN_DENETIMLER_FARKLI" note appears exactly when the code sets differ.